The reservation screens have tests for some flows, but two everyday paths have none. The first is a folio opened from the chart on an empty room: saving it, refusing a clash with another booking, refusing check-in before the arrival date, posting charges and cancelling a charge on the account. The second is a quick booking of several rooms of one type, which should make a group and open it for the user. A regression in either would go unnoticed. I want both flows covered end to end on the in-test store, including the messages users actually see.

The existing test class drives the real folio form against the in-test store. It uses the `Get` and `Click` helpers and checks both the store (`mStore.Reservations`, statuses) and the visible labels. Seed reservation 500 is always present, and the last test checks that a folio is checked out. Nothing exercises a folio that starts from the chart with no reservation behind it, and nothing exercises `QuickBook`. Both paths pass through several forms, and each of them can break without any current test noticing.

The first new test builds `SuhReserSkin1` from a `SuhWhere` with `mRmID` 11, arrival two days ahead, departure four days ahead and `mContactID` -1, so the form should say "New reservation". It then walks the rules in the order a user meets them. With no name, Save must say "Give the guest's name.". With a name, the dates clash with Ann Smith's stay in 101, which is probably seed reservation 500 on product 11, so Save must say "101 is booked on some of these days.". Moving arrival one day later must save it. I pick the new reservation as the one that is not 500 and check its product, arrival and first name, and I check that the title becomes "Folio #id - Cara". Check-in must then be refused with the arrival date in "dd MMM yyyy" format, and the status must stay 1.

The same test keeps going through `SuhCharge` and `SuhTransSkin1`, because the useful thing is the whole chain on one reservation. Posting two of the first product must give product 31, quantity 2 and amount 500. That the first combo entry is a dinner at 250 each is my guess from the account text, and the seed data should confirm it. On the account, cancelling without a reason must ask for one. With a reason, the balance must drop to 0.00 and the line must read "Dinner (cancelled)". The invoice button must then say every line is invoiced already. That pins down that a cancelled line counts as settled, not as something still to invoice.

The second test opens `QuickBook` for tomorrow. Its types grid must list Standard with 2 free as the first row, and asking for 3 must be refused with "Only 2 Standard rooms are free.". Room 11 is probably taken that night by the seed booking, which is why only two are free. With 2 rooms, a last name and a group name, booking must create reservations on products 12 and 13. Each of them must carry the first reservation's ID as `GroupReservationFolio`, the group name "Choir" and tomorrow's arrival. I also check `Application.OpenForms` for a `SuhManageGroupForm` titled "Group Refno = id", because opening the group afterwards is the point of the quick path. The host window probably does that, not `QuickBook` itself, so the assertion looks at the open forms rather than at anything on the dialog.

I filter out reservation 500 everywhere instead of relying on IDs, because new IDs come from the store and may not be predictable. Ordering by ID makes the first room the group folio. Dates are relative to `DateTime.Today` so the tests do not age. I am not adding a separate test per rule, because the flows are stateful and the later steps depend on the earlier ones.

Related screens get their own coverage in a new `ScreenTests` class. Two small form fixes go with that: a wizard now preselects the first guest, and the room holds form shows its reason in `MessageLabel` and stops early. These new tests should stay focused on the folio and quick-book paths.